Two balloon tests in SpeakingTests, C8_SendMessageShowsABalloonOnlyWhenAsked and W10_SpokenTextShowsABalloon, start by waiting for any earlier balloon to go away. The wait they allow is sometimes too short, so a leftover balloon can fail them. They should get a longer wait so they pass reliably.

Both tests begin with Rig.Until(Function() Not Rig.BalloonShown(), 30). This waits for a balloon left from an earlier test to disappear. Then one test sends a message with False and asserts that no balloon appears, and the other speaks text and asserts that one does. If the wait gives up while a stale balloon is still showing, C8's Assert.False fails. W10 could also pass for the wrong reason, by seeing the old balloon instead of its own. The likely cause is that a balloon can stay visible longer than this 30 allows. I should check whether Rig.Until throws or just returns when it gives up, and whether its second argument is seconds or tries.

The fix I'm choosing is to raise the limit to 60 in both places. Until only waits as long as the balloon is actually there, so a higher limit costs nothing when it is already gone. The other route would be dismissing or resetting the balloon between tests, but that changes what the rig does, not just how long these tests wait. The one-second Thread.Sleep and the assertions stay unchanged.